The tagged-value classes used in the arithmetic benchmarks identify types with bare numbers such as 3 for integer and 2 for logical, with a "// Integer" comment repeated next to each one. This is hard to read and will silently break if the numbering ever changes. Every type check and every constructed result should refer to the shared type registry by name, so the whole codebase agrees on what each tag means.

In TaggedValue7, Plus, Less and Increment switch on TypeId against the literal 3. They build integer results tagged 3. Less builds its boolean result tagged 2. Only comments tie those numbers to "Integer", and the Less comment even says the result is "tagged 2". The same literals appear in TaggedValue6, in TaggedValue10's static helpers, and in the test code that calls ImplicitConvert(5) and ExplicitConvert(6). The cleanest fix is to reference Registry.integerType and Registry.logicalType everywhere. Defining private constants in each class would only copy the numbers again. Because these names are used as case labels, they must be compile-time constants, so I need to confirm Registry declares them const. TaggedValue10's file needs a using for libEmal, so this file may need the same; I should check.

Behavior must not change: checked overflow stays, and any other type pair still throws "error". The comments become redundant, and the Less comment should say "logical" instead of 2. A test should confirm that Less on two integers returns a value whose TypeId equals the logical type. It should also check that Plus and Increment keep the integer tag and still throw on overflow.